Watering a crop only checks that the player holds at least 1 water, but then takes the full cost of that stage (5, 7, 9, 14 and so on). The stored water can go below zero, so players water crops they cannot afford. Each watering should be refused unless the player holds at least what it costs, and then take that cost in full. Separately, the first crop's harvest is meant to pay half of the upgrade‑4 purchases made since it last paid out, but an odd purchase is lost instead of counted at a later harvest.

Today almost every watering branch in the crop scripts tests `water >= 1` and then subtracts a larger amount. plantCrop3's second stage is the only one I can see whose threshold matches its cost (8). The existing test in this file even pins the bug down: it sets water to 1, presses the pad button, and expects -4. I'll make each threshold equal to what that branch subtracts: 5 for plantCrop, 7 for plantCrop2, 9/8/8 for plantCrop3, 14/13 for plantCrop4, and likewise for plantCrop5 and the level‑2 plots. That is simpler than clamping the result at zero, which would still hand out a watering for less than its price. The old test then changes to start at exactly 5 and end at 0.

To guard every crop type, I'll add a theory over plantCrop3, 4 and 5. Each one gets its per‑stage costs and the wait before the next stage opens. plantCrop5's last two entries are the regrow waterings after a harvest. For each stage the test holds cost − 1 and taps Water twice with a short run in between, so a fresh press is also checked, and expects the water to be untouched. Then it holds exactly the cost, taps, expects 0, and waits for the next stage. Plot is generic, so the theory builds it through reflection from the type argument.

The upgrade payout in plantCrop sets prevNumOfUpgrade4 to the full count after each harvest, so an odd leftover purchase is dropped. Keeping `delta % 2` back carries it to the next harvest. With the sequence 1, 3, 4, 8, the third and fourth harvests should now pay 5 and 7 instead of 4 and 6, and the test must be updated to match. I still need to check plantCrop5 and any other plot scripts for thresholds of 1.